Saving the settings dialogs crashes whenever one of the numeric spinners or time pickers is left empty. This affects decimal places, score, group data count, request time, alert days, server port, reload time, delay time, search threshold, email port, work start and end times, and others. When a user clears one of these fields and saves, the application throws an exception instead of saving. An empty field should not stop the save. The other settings should still be written, and any field left empty should keep its previously stored value.

In each of the save branches, the current code copies every numeric field into its configuration object by reading the control's nullable Value and then unwrapping it with .Value. This applies to the integerUpDown and doubleUpDown controls and to timePickerStart and timePickerEnd. The configuration objects are sysConfig, DrateNoConfig.AppConfig and DrateNoConfig.UserConfig. These up-down and picker controls hold a nullable value, and it becomes null when the user deletes the text. Unwrapping a null nullable throws InvalidOperationException. That exception aborts the whole assignment block partway through, so the settings written before the failing line stay changed and the ones after it do not.

The fix I want is local and predictable. When a control is empty, the setting keeps whatever it already holds. The null-coalescing operator does this on one line per setting: control.Value ?? target.Property. For the two time pickers, the value is formatted with ToString("HHmmss") only when it is present, using a null-conditional call, and otherwise the existing WorkStart or WorkEnd string is kept. I considered checking HasValue before each assignment, or validating up front and refusing to save. Extra checks would double the size of these blocks without changing the result. Refusing to save would block every other edit because of one blank box. Defaulting to zero would be worse: a zero server port, email port or delay time is a real value that would silently break behaviour. Keeping the prior value matches what the user sees as "I didn't set anything new".

GroupDataCount needs care because it is a uint while the control yields an int?. I have to coalesce first and cast afterwards. That means casting the stored uint back to int for the fallback and wrapping the whole coalesce in parentheses before the (uint) cast. Otherwise the cast binds to the wrong operand or fails to compile. For the other numeric settings, the ?? between the control's Value and the stored property must type-check. Since the current unwrapped assignments already compile, the unwrapped types probably match, but I still need to confirm that each property (DecimalPlaces, ScoreValue, RequestTime, DefaultKaoHeFenShu and the rest) has a type compatible with the control's underlying value.

Some edge cases remain. The code does not range-check values against the controls' Minimum and Maximum here, and it doesn't need to, since the controls enforce those. The checkbox lines still unwrap IsChecked.Value. IsChecked can be null only for three-state checkboxes, so those lines probably don't need the same treatment, but I'm leaving them as they are and would check whether any checkbox is three-state. ComboBox SelectedIndex reads are also unaffected. The cast of comboBoxMoneyAfterSales.SelectedItem could still fail if nothing is selected, which is a separate matter that this fix does not address.

No other files need to change. The configuration classes and controls keep their types, and the load paths that populate the controls are untouched.

A test, or a manual check, should clear each affected spinner and picker, save, and confirm three things. First, no exception is raised. Second, the stored value equals what it was before. Third, the other fields edited in the same save are persisted. The test should specifically cover GroupDataCount, to confirm the unsigned conversion round-trips, and WorkStart and WorkEnd, to confirm the string survives an empty picker unchanged.